The blueprint panel's state watchers use an old state-type name, BlueprintStateType, which no longer matches the blueprint-definition key that other panels now watch. Blueprint definition updates and removals should reach this panel, so its list stays current and the code builds against the current StateType names.

Right now the panel registers OnBlueprintStateUpdate for BlueprintStateType and BlueprintRequestsStateType, and registers OnBlueprintStateRemoved for BlueprintStateType. The StateType names across the GUI are being brought in line with one naming set. The info browser panel now watches StateType.BlueprintDefinition for blueprint updates, creations and deletions. The old name here probably no longer resolves, or it points at a key that never carries blueprint definitions. Either way, this panel would miss those changes. The fix is to watch StateType.BlueprintDefinition for both the update and the deletion watch. I am not adding a cast or an alias, because an alias would keep the split naming alive.

The requests watch and the ProductionPossibilitiesStateType watch keep their names. OnBlueprintStateUpdate still serves two state types, so I need to check that it reads a BlueprintDefinition buffer correctly. Other callers of the old name elsewhere in the project still need a look. A test should check that a definition update reaches OnBlueprintStateUpdate and that a definition deletion reaches OnBlueprintStateRemoved for this panel.